The RiskControl views and view models still carry using directives for business-logic, controller and entity namespaces they no longer reference, and some files sit under the old MilaVik namespace. These stale imports and mismatched namespaces should be cleaned up so the project compiles cleanly under ETRIMP_IntegrationPlatWPF.RiskControl.

This RecordDocument view file, in namespace ETRIMP_IntegrationPlatWPF.RiskControl.View.RecordDocument, imports ContainerBusiness, DECLARATION, PITReportLibraryBizLogic, the RecordDocument controller namespace, and several Entities namespaces. Its code-behind probably relies only on the WPF namespaces plus the ElraDor window and combobox resource namespaces. I plan to keep System.Windows, Controls, Input and those two ElraDor usings and drop the rest. Sibling files in the same area still declare MilaVik.RiskControl namespaces and have similar leftover imports, so I am fixing them together for consistency.

The main risk is that one of these namespaces supplies an extension method or a type that the code uses without qualifying it. Dropping that import would then break the build. I still need to check each type referenced in this file before I remove its using, and I should check the XAML x:Class names against the renamed namespaces too. The main check is that the whole solution builds without new errors and that the dialogs still open and bind correctly.